The MySQL form test builds its connection string by filling the form's format template through String.Format, with the server, user, password and database passed positionally. This is brittle: it breaks silently if the template's placeholders change. Tests should take the test database's connection string from one shared place.

Right now the test first asserts that txtConString holds the template from belsaFen.LinkMysql().GetConStrFormat(). It then overwrites the box with String.Format of that same text, passing TestDb.Server, User, Password and Database in that order. So the test relies on the template's placeholder order and count. It also repeats connection-string assembly that other tests probably need. I want TestDb to own that: a ConnectionString function that takes the password as a parameter. Taking the password means a later test can ask for a string with a wrong password without re-deriving the format.

I keep the assertion on GetConStrFormat, because the form's default text is still worth checking. The helper has to produce a string the form's Button2/Button1 flow accepts. That needs a look against what LinkMysql expects. The same tidy-up also adds a TestDb.Unique() name generator, which replaces the hand-rolled Guid temp-folder names in Form2Tests.